Outgoing ebXML messages sent to a partner keep being resent even after the partner's acknowledgment has arrived. The reliable-messaging resend should stop once a message is acknowledged, so partners do not receive duplicates and retries do not run on needlessly.

In both places where I build the PROCESS_OUT_PARTNER transport satellite, the code copies MaxNumberRetries and RetryWaitTimeSeconds from ebXmlInfo, but it never sets a receipt type. The receipt information is already at hand in receiptInfo. Probably the scheduler, or the code that matches an incoming acknowledgment to the original message, looks at the transport's ReceiptType to decide whether an acknowledgment is expected and counts. With that field left unset, the acknowledgment is never tied to the message, so resending goes on. The fix is to copy receiptInfo.ReceiptType onto transportInfo at both construction sites, next to the retry settings. Setting it only in the one code path I am debugging would leave the other path still resending.

I still need to check how ReceiptType is read downstream, and whether it can be null when no receipt is requested. The test should round-trip one message through the postbox. It sets RetryWaitTimeSeconds to 0 so a resend would be due at once, feeds the acknowledgment back, runs EbXmlReliableMessagingSched, and asserts the partner-out folder stays empty.